Shared code that works against the generic repository contract, IGenericRepository(Of T), cannot use the task templates repository today. Its GetItem, ClearChanges and SaveChanges only satisfy the narrower read and save interfaces. Templates should be usable through the generic contract, like the other repositories, with exactly the same lookup and save behaviour.

In TaskTemplatesRepository, GetItem is bound only to IGenericReadRepository(Of TaskTemplate).GetItem. ClearChanges and SaveChanges are bound only to ISaveRepository. VB does not map interface members by name, so code holding an IGenericRepository(Of TaskTemplate) cannot reach these methods. Once the class is declared against that interface, probably in another partial part, the build fails until each member is mapped explicitly. A single method can list several interface members in its Implements clause. I will extend the existing clauses rather than add forwarding wrappers or explicit duplicate methods, so each behaviour stays in one place. I am doing the same across the sibling repositories, such as the wish, visibility and history entry repositories.

Behaviour stays the same. GetItem still checks _changedTemplates and pending new templates before the database. ClearChanges empties all three queues. SaveChanges only opens a context when a queue is non-empty. Add, Delete and MarkAsChanged for templates still need a look, to confirm they are mapped to the generic interface too. A test should use the repository only as IGenericRepository(Of TaskTemplate). It should check that GetItem returns an unsaved edit, that ClearChanges discards pending work, and that SaveChanges with empty queues is a no-op.